Across the WinForms grid screens, there is a recurring pattern: a local variable is initialised with a fresh `new` object or list that is discarded on the very next line, where the variable is overwritten by a method result or cast. In the base-table row-update handler, this happens for the column settings object and the key list. It allocates objects that are never used and makes readers wonder whether the empty instance matters. The goal is cleaner code with identical behaviour.

In the row-update handler, each cell in `e.Row.Cells` gets a `CorpoTabellaBase` built with `new CorpoTabellaBase()`. That instance is then replaced at once by the result of `ClsTabellaBase.ValorizzaImpostazioniColonna(...)`. The same thing happens when `e.Row.ErrorText` is empty: `ListaChiave` starts as a new `List<CorpoTabellaBase>` and is then overwritten by `ValorizzaListaChiave(...)`. Nothing reads the first instance, so its constructor call is dead work. It also hints, falsely, that the variable can never be null.

The fix is to declare each variable and assign the method result in one statement. I'm keeping the explicit types instead of switching to `var`, which matches the rest of the file and the sibling screens I'm also touching (document lists from `GetDocumentiPerLotto`/`GetDocumentiPerFascicolo`, the ordering combo lists, the `TestaTipoDocumento` cast). There is one edge case. If either method can return null, the old code behaved the same way, because the empty instance was overwritten anyway. So `clsTabBase.ValidaModificaRigaTabellaBase` and `ClsTabellaBase.ValorizzaFiltriByRecord` see exactly what they saw before, and no null handling changes. The one thing that disappears is the side effect of calling the `CorpoTabellaBase` constructor. It is probably trivial, but its body is worth a quick look.

No logic changes here, so a test only has to confirm that behaviour is unchanged. Editing a row in the base-table grid should still validate each column, set `ErrorText` on bad input, and call `UpdateTabDinamicaTabellaBase` with the same key filters. The project should also build cleanly.